In Init, the variables holding the Widgets directory path are named sUserDir and sUserDirInfo. That suggests a user directory, which they are not, so the loading code is misleading to read. They should be named for what they hold, and behaviour should stay exactly the same.

Init takes the folder of the executing assembly and combines it with "Widgets" to build a path. It wraps that path in a DirectoryInfo. If the directory is missing, it shows a MessageBoxDialog saying the Widget directory does not exist. Otherwise it goes through every *.dll file in that directory and tries to load each one. The locals are called sUserDir and sUserDirInfo, which is probably a leftover Hungarian-style prefix plus an idea of a "user" folder. The name "sUserDirInfo" is also wrong about its type, since the "s" hints at a string but the variable is a DirectoryInfo.

I'm renaming them to widgetsDir and widgetsDirInfo and updating every use inside Init: the existence check, the message text and the GetFiles loop. It's a pure rename of local variables, so nothing outside this method is affected. The message still concatenates the DirectoryInfo itself, so its text stays the same. No new test is needed beyond confirming that the code compiles and the widgets still load.